The HSB colour conversion helpers carry meaningless names like smethod_1 and smethod_2. Anyone reading the colour editor's drawing code can't tell what they do. I want descriptive names so the slider painting code and its callers explain themselves, with no change in behaviour.

The saturation slider's paint code calls HsbColor.smethod_1 in two places. The first builds the gradient end colour for hue at full saturation and brightness. The second fills the small preview swatch with the current hue, saturation and brightness. smethod_1 turns HSB into an opaque System.Drawing.Color by way of smethod_2, which writes RGB components in [0, 1] through pointers. I'm renaming them HsbToColor and HsbToRgb, which say what each returns. WriteRgb and its doc comment need updating too, since it calls smethod_2 by name. I'm also tidying the redundant temporaries around hueProperty, saturationProperty and brightnessProperty in the constructor.

This is a straight rename with the same signatures, so pixel output shouldn't change. Any other call sites in the project still need a look, because the old names will stop compiling. A rename is preferable to wrapper methods, which would leave the opaque names in place. A test could check that HsbToColor at a few hues, such as 0, 120 and 360, with full saturation and brightness gives the expected primary colours.